When a wrap prints across several pages with an overlap between adjacent pages, the page count along the wrap length ignores that overlap. The sheets can then fall short of covering the full length. The count should allow for the overlap so every printed job covers the whole wrap.

Today the count along the length divides wrapLength by m_SupplyHeight and rounds up. That assumes each page adds its full height. With overlapping pages, only the first page adds the full height. Each later page adds m_SupplyHeight minus m_PrintSignOverlap. The right count is therefore the ceiling of (wrapLength − overlap) over (height − overlap). In landscape this count goes into m_NumColumns and in portrait into m_NumRows, so both branches need the same fix. The width axis keeps dividing by m_SupplyWidth with no overlap term, and I am leaving it that way. I also update the portrait comment's example.

The pipe-marking tiling calculation has the same flaw and gets the same formula. One risk is an overlap equal to or larger than the supply height. The divisor would then be zero or negative and give a nonsensical count. I should check whether the overlap is validated elsewhere. A test should show that a length which fits exactly without overlap needs an extra page once overlap is set. It should also confirm that zero overlap gives the old counts.